The scene builder class exposes its UI, music and field-filling helpers to the mission builder only through a second set of thin forwarding wrappers under different names. That leaves two names for each helper, and the mission builder uses names that appear nowhere else in the builder code, so reading or changing it means jumping through an extra layer. I want the mission builder to call the same helpers, under the same names, that the main scene builder already uses. The built scenes must stay exactly as they are, and the forwarding layer should go.

Right now `Scenes` keeps `UI`, `Music` and `Fill` private. At the bottom of the class it declares internal one-line forwarders: `MakeUI`, `MakeMusic`, `FillFields` and `Made`, with a comment saying the mission scene's builder shares the helpers. `Missions.Build` calls `Scenes.MakeUI` for the HUD, instructions panel, canvas, pause and end-game panels and menu buttons. It calls `Scenes.MakeMusic` for `ThemeMusic` and `Scenes.FillFields` twice at the end, for `mission` under `ms` and for `script` under `player`. Each forwarder only passes its arguments through, so they add a second name for each helper and nothing else.

The fix I prefer is to widen `UI`, `Music` and `Fill` from private to internal and delete the forwarding block. One other route would keep the wrappers and rename them to match, but then the forwarders serve no purpose at all. Another would move the helpers into a shared class, which is more churn than this needs. Both builders sit in the same assembly, so internal is enough. `UIs` and `Obj` in `Scenes` can stay private, because the mission builder has its own `Obj` and does not use `UIs`.

In `Missions`, every `Scenes.MakeUI` becomes `Scenes.UI`, `MakeMusic` becomes `Music`, and `FillFields` becomes `Fill`. `Fill` declares `names` with a default of null, while the old `FillFields` required it. The two existing calls pass null explicitly, and I keep it that way so the call sites read the same as before. I also need to check the other `Fill` callers inside `Scenes`. Changing only the access modifier should not affect them, but it is worth a glance.

Deleting the block also deletes `Made`, which returned `made[name]`. Before I remove it, I need to search the project for any caller, both in the rest of `Missions` and anywhere else. If something still looks objects up that way, it either needs `made` exposed some other way or `Made` has to stay.

Once the only mention of `Dictionary` in `Missions` would have come through `FillFields`'s signature, and the call passes a bare null, `Missions` probably no longer needs `System.Collections.Generic`. I will drop that using. I still need to confirm that nothing else in the file, such as a `List` or `HashSet` in the prefab builders, relies on it, or the file won't compile. `Scenes` itself keeps its own `Dictionary` usage for `Fill`'s parameter.

Behaviour should not change, because every call goes to the same method with the same arguments. A test should run the mission build and check the result. It should confirm that the HUD, pause and end-game panels exist under the right parents with `RectTransform`, `Image`, `Text`, `Button` and `BoxCollider`. It should confirm that `MenuButtons` holds five entries in the stated order, that `ThemeMusic` is an `AudioSource` under `player` with its placeholder clip, and that the public fields on both the mission and player scripts end up filled after `Fill`. It should also confirm that the panels and `MainCanvas` are left inactive, as before.